MsgLocator declares its conversation id and type as bools, so the SDK's locator JSON (a string id and an enum type) cannot be read. UserProfileItem also writes the self-signature under a mixed-case key instead of the SDK's lowercase one. Both should match the SDK's JSON form.

Today MsgLocator declares Message_Locator_Conv_Id and Message_Locator_Conv_Type as bool, and its comment even calls this out as unlike the string and enum used in Message. The locator JSON from the SDK carries a string id and a numeric conversation type, so deserializing fails or loses the values. UserProfileItem's self-signature property is tagged with the key "User_Profile_Item_Self_Signature". Json.NET probably still reads the lowercase form case-insensitively, but it writes the mixed-case key, which the SDK presumably doesn't accept. I'm fixing the models themselves, typing the locator fields as string and TIMConvType and lowercasing the JsonProperty key, rather than adding converters. Callers that assigned bools to the locator fields still need a look.

The test should deserialize a locator with conv_id "alice" and conv_type 2 and check it maps to kTIMConv_Group. It should also serialize a profile item and assert the exact lowercase key appears.